The three SureScripts validation routines (4.2, 8.1E and 10.6) each build a concrete list of error messages but hand it back only as a sequence. That forces callers that need to count, index or add to those errors to copy the result first. Callers should get the list directly, and the messages and their order must not change.

Each of ValidatePerSureScriptsVersion420Format, ValidatePerSureScriptsVersion81EFormat and ValidatePerSureScriptsVersion106Format starts by creating a fresh validationErrors List<string> and collects its messages there. The declared return type is IEnumerable<string>, so the concrete type is hidden from callers. Anyone who wants a Count or wants to append more errors has to call ToList or cast. Because the list is new on every call and is private to the method, nothing shared is exposed by returning it as List<string>. Changing only the three signatures is the smallest fix. Wrapping the result at each call site, or adding a separate accessor, would leave three ways of reaching the same data. The doc comments say the three methods are kept side by side and that a change to one must be repeated in the others, so I change all three together.

The same broader change also touches the refill-denial path. There, deniedRefillRequest.Reason is now cast explicitly to the version-specific enumSureScriptsDenyReason, or to GalraNo.Erx.Data.enumSureScriptsDenyReason for 10.6. That path is separate from these validators. Call sites that currently use var or IEnumerable<string> still compile. I still need to check any that call ToList on the result, since that copy becomes redundant. A test should pin down, for each version, that the returned list holds the same messages in the same order as before. It should also confirm the list is probably empty when the input is valid, for example on the 10.6 rule that allows a null patient AddressLine1.